Our test helper module has no way to simulate a user acting on a control, such as clicking a tab, double-clicking a list or pressing Enter in a text box. Tests need to run the handlers a form attaches to these events, so that UI wiring gets exercised and not just the database logic.

The TestDb module currently only sets up data and threads (there is a Sub ending in t.Start()). Nothing in it lets a test drive form behaviour. WinForms controls do not expose a public way to raise Click, DoubleClick or KeyDown. The handlers a form wires up with Handles or AddHandler only fire through the protected OnXxx methods. Calling the form's handler methods directly would bypass the wiring, and some of those handlers are probably private. I'll look up "On" & eventName with Instance Or NonPublic binding flags on the control's runtime type and invoke it. When no args are given I'll pass EventArgs.Empty. Callers pass typed args such as KeyEventArgs when the handler needs them.

Edge cases: GetMethod returns Nothing for a misspelled event name, which gives a NullReferenceException. That is acceptable in a test helper, though the message is less clear than it could be. If a type has overloads of OnXxx, GetMethod can throw AmbiguousMatchException, and that still needs a check for the events tests will use. Passing the wrong EventArgs subtype fails at Invoke. A test should pin down that firing Click on a control runs a handler attached to it.